The terminal player can only play stage scenes. Other scenes such as Intro, Lobby, Login, StageSelect and Tuto get none of the objects Unity would create, so they cannot be played from a terminal. The tests also build these scenes by hand, so the player and the tests do not share one scene setup. Every scene should be playable, built the same way the tests build it.

Today GameTest carries a protected static Make<T> helper. It adds T to a new GameObject and fills each public GameObject field with a new object of that field's name, active only when shown(name) is true. Because it lives on the test base class, the terminal player cannot reach it. So only StageScene can set up a scene outside the tests.

I am moving this into a public static Scenes class that both the program and the tests use. Its Create method builds each non-stage scene's objects and buttons, and it exposes Make<T>. Keeping a copy in GameTest would let the two drift apart, so I am deleting it there and pointing callers such as StageSelectTests at Scenes.Make. The Part helper stays in GameTest. Any other test calling the bare Make still needs a look. Tests should check that a StageSelect scene opened through Create unlocks buttons by score and that tapping each button loads its scene.